Running a server reset, either with /configureserver /reset or with Reset in the setup wizard, should not cost the site its user accounts. Users added before the reset should still be able to log in with their existing passwords afterwards, and should still belong to the same groups. Administrators should not have to recreate accounts or memberships every time a server is reset.

The reset path runs through ServerSetupWizardViewModel with IsReset set, and then ConfigureServer. What I need to guarantee is that whatever it rebuilds leaves user records, their password data and their resource memberships alone. I still need to check how far the reset actually reaches. I suspect it recreates the configuration database or reseeds default objects, and that would drop users created through UpdateObjects. The fix belongs in the configuration step, not the wizard UI, so the command-line /reset and the wizard Reset both pick it up. The better approach is to keep user and relation rows when the server-specific settings are rebuilt. Exporting the users and re-importing them afterwards would be worse, because password hashes or salts could be lost on the way back in.

For the test I start a LocalServer called "LocalSiteServer" and connect as admin. In one UpdateRequest I create a user "guard" with password "Guard12", using the temporary Id -1, plus a Relation from group 21 to -1. I assert that ErrorCode is 0. Then I confirm Validate passes on the view model and run a reset through it. Finally I connect as guard with the same password and check that the ResourceMembership objects still include parent 21 with child guard.UserId. That ties the login and the group membership to the user's new id after the reset.